When the file chooser is cancelled, only the Open Music command is checked today. Cancelling Open Video is not covered. The test should confirm that cancelling either command shows the chooser and leaves no music or video player window open, so a regression in the video path gets caught.

The test MusicAndVideoFilesAreHandedToTheirPlayers arms ChooseFile(Nothing) once and clicks OpenMusicToolStripMenuItem. It then asserts that the chooser was consulted and that no MsnMusicPlayer form is open. The cancel case for OpenVideoToolStripMenuItem is never tried, and VideoPlayer forms are never checked. So a video command that ignores a cancelled dialog and opens a player anyway would pass unnoticed.

I'll loop over both menu items as ToolStripItem. For each one I arm ChooseFile(Nothing), call PerformClick and assert the returned function. Re-arming inside the loop matters because each click probably consumes its own chooser expectation. After the loop I assert that neither an MsnMusicPlayer nor a VideoPlayer is among Application.OpenForms. The check waits until after both clicks so that a player opened by either one still fails the test. Because the old chosen variable is reused by the later loop over "song.mp3" and "film.wmv", I keep it declared but unassigned before that loop, and I leave the success path unchanged.